Two click handlers have names that do not match their buttons. The install button's handler is called `button1_Click`, and the popup's speak button uses the misspelled `notifivation_btnMicr_Click`. Anyone reading the code or the tests cannot easily see which control each handler serves. Each handler should be named after its button, and the tray and popup tests should keep passing.

Right now `btnInstallScreenSaver.Click` is wired to `button1_Click`, which is probably a leftover default name. `btnMicr.Click` is wired to `notifivation_btnMicr_Click`, whose prefix is misspelled and does not fit the other handler names. Neither handler's behaviour needs to change. The install handler still builds the path from `Application.StartupPath`, and the micro handler still speaks through `SpVoice`. I am renaming them to `btnInstallScreenSaver_Click` and `btnMicr_Click` so they match the existing `btnUninstallScreenSaver_Click` pattern.

A rename touches three places for each handler: the method itself, the `+=` wiring in the designer code, and any callers that go by name. The tests reach these private methods through `Ui.Call` with a string. Strings don't break at compile time, so I have to update them by hand. That covers the popup test that expects "sun" in console output and the two install-dialog assertions: "Installation failed!", then "Installation successful!" after the built file exists. Other reflective or string-based references to the old names probably exist somewhere in the project and still need a look. The tests should pin down that the new names resolve and that the behaviour is unchanged.